The mine battle's character info window keeps its own copy of the list logic that the kings war battle's info window already has: numbering one row per record and hiding the name label. The two can drift apart when either is fixed. The mine window should behave exactly like the kings war one while keeping its own layout.

Battle_Mine_CharinfoDlg is a plain Form. It loads "Battle/DLG_Battle_Mine_Charinfo", then looks up "NLB_CharInfo" and "LB_Name" in SetComponent. Set builds a NewListItem numbered Count + 1, stores the record in Data, adds it and repositions. HiddenName turns the label off. That is the same row-building the kings war dialog does, duplicated only because the record types differ. I'll make the mine dialog derive from KingsWar_Battle_Charinfo_DLG. It overrides only InitializeComponent, so it keeps its own layout file and G_ID, and it drops its fields, SetComponent and HiddenName. In the base, I'll move the row-building into a protected method that takes an object, because Data doesn't care about the type, and both typed Set methods call it. Adding a generic public Set would lose the typed entry points that callers use.

This depends on the base SetComponent binding the same control names, and on the base having HiddenName. Both still need a look. A test should check that the mine rows are numbered from 1 and hold the BATTLE_MINE_CHARINFO in Data, that hiding the name still works, and that the kings war dialog is unchanged.